Some names in the card-terminal discovery code describe the wrong thing. In getCTBroadcastingMessage, the variable holding the own IP address's bytes is called as if it held a length. SendUniCast names its target-address parameter bcAddress, as if it were a broadcast address, when it is the terminal's address. These names mislead readers and callers. They should say what the values are, with behaviour unchanged.

In getCTBroadcastingMessage the result of ownIPAddress.GetAddressBytes() lands in a variable named ipaLength. The foreach loop then appends each of its bytes to daten. It never is a length, so whoever reads the message building later has to stop and check. SendUniCast parses its string parameter bcAddress into the IPEndPoint it sends to. That name probably comes from a broadcast-style sender, but here the call is explicitly unicast, and the name suggests a caller should pass a broadcast address. I'll rename them to ipAddressBytes and ipAddress. That is purely a rename: the data sent, the timeout handling and the endpoint construction stay as they are.

The method-local variable is trivial. The parameter is part of the public signature, so any caller that passes it by name as bcAddress: breaks at compile time. I still need to search for named-argument uses. Positional callers are unaffected. The same cleanup is happening to CancelTimout in the WebSocket client code, so keeping it all in one sweep makes sense. No new behaviour needs tests. Building the project, plus any existing tests of the broadcast message bytes, should confirm that the payload is identical.